The map ("Levels") scene has no shop button. Anything that relies on one, such as tests of purchases and offers, has to hand-build a fake map instead of loading the real scene. The real map should carry the shop button next to the modal window, so the map can be exercised as it actually is.

Today the Levels scene builds the game object, the level buttons, the panels, the offer and its map button, the resource panel and the modal window, but no ShopButton. The services tests work around this by registering their own "Map" scene with a hand-made Game, resources, ShopButton, ModalWindow and offer. I want them to load "Levels" directly, which means the real scene has to provide the shop button. The fix is to fill a ShopButton object the same way the ModalWindow is filled, and to update the header comment to match.

The file also has a private MoveUnder helper. A public MoveUnder now sits in Scenes and keeps local positions, and Make now parents without world-position-stays. So I drop the local copy and use the static import, which also makes the reparenting consistent. The Lab scene gets a matching shop marker. A test should load Levels, step once, open the offer through Map/OffersBtn and check that purchases show up in ResourcesPanel/textCurrency.